Two things in the common trading library need fixing. Changing a password always sends the company id as the operator code, so the request never carries the operator's real code; callers should be able to supply it. Also, when a host hands its own communication object to the T2 helper, the existing connection is not closed before the new one is made. It should be, and the new connection should work for later calls.

In ls_tran_passwdupdate the packer fills the operator_code field from FunctionNumber.company_id, not from the request. The input type has user token, auth id, operator number and both passwords, but no operator code. I will add an Operator_code property to Tls_tran_PasswdUpdateIn and pack paramIn.Operator_code. The existing password-change test then has to pass Operator_code = "user" alongside Operator_no "2". On the helper side, the Communication setter stores the value, returns on null, and asks the new DBFactory for a T2 data handler without releasing the current one. So the previous handler probably stays connected. Calling ReleaseT2() after the null check and before GetT2Data keeps a null assignment from tearing anything down. While there, I will fix a few nearby resource problems. The connect call uses ConfigPath where dirPath is meant. Dispose never releases m_packer1. A successful Send overwrites the Unpacker without releasing the previous reply, so it should release it before taking the new one.

The test should first make a call through the controller so a connection exists, then keep the current T2 and assign a stub ICommunication with a fresh DBFactory. It should check that the old handler reports not connected, the new T2 reports connected, and a second pub_tran_getgrouplist still returns a result. That pins both the release and the reconnection.